In this odxLib class, the name for the one-or-more COMPANY-DOC-INFO collection comes from its own string helper. Sibling classes are moving to a single shared lookup, and this file's Conversions import looks wrong. The file should build and name the collection like its siblings.

Today Init creates m_COMPANY_DOC_INFO with bounds 1 and -1: at least one entry and no upper limit. It takes the element name from Strings.Get(784). The sibling classes use several different helpers for the same job, such as GetString, StringResources.Get, Language.ids_Instance.id or PackageStrings.GetString. All of them are being switched to the one accessor, iUdxQNdqXPMplkLKnU.hBS5Er2AQ2Tp3vajRY.yqAdagpHU, whose name is unclear to me. Leaving this file on Strings.Get would keep a separate lookup path for the same indices. The import "using LiquidTechnologies.Runtime.Conversions" also treats Conversions as a namespace, and the sibling file imports it with using static. That suggests Conversions is a type, probably a static class, so the current line likely fails to compile.

I change only the lookup call and the import. Index 784, the empty namespace, the bounds and the false flag stay exactly as they are. A test should build the object and check three things: the collection is not null, its element name equals what the shared accessor returns for 784, and the one-or-more bounds still hold. Any remaining uses of Strings.Get elsewhere in the project still need a look.